The search loop in the online search code has accumulated clutter. A local variable is computed and never used, the sort order is converted through a roundabout int cast, and the progress formula mixes `Double` and `double` with redundant casts. The code should be simplified so it reads cleanly and stops drawing compiler or analyzer warnings, with search behaviour and reported progress unchanged.

Today the sort order passed to DigitalAssetManager.Search is built by checking SortOrder.HasValue, casting the value to int, falling back to 0, and casting the result back to TelvoRo.SortOrder. If the property is a nullable TelvoRo.SortOrder, which the assignment probably implies, GetValueOrDefault gives the same result more directly. It yields the enum's default, value 0, when nothing is set, which matches the existing comment. Before relying on this, I need to confirm the property's type and that the bare name SortOrder resolves to the property here and not to a type. The local nTotal, built from Math.Min of TotalNumberResultsAvail and MaxNumResultsToGet, is never read. I can drop it, but I should check that neither getter has side effects the loop depends on.

In the progress line, the literal 100 needs no explicit cast. The conditional's other branch is double, so the whole expression is still double. Casting nNumAdded with lowercase double keeps floating-point division, and the nProgress == 0 guard still prevents NaN. A test should pin down that a null sort order sends value 0 and a set value passes through. It should also check that progress is 100 when nProgress is zero and 40 for 25 added out of 100.